The blank test environment's cup is only a trigger on flat ground, so a ball never has to fall into anything to count as holed. The cup should be a real sunk hole, and the match test should still hole out in two strokes under that stricter setup.

Once the cup becomes a square opening in the ground, with its floor lower and the HoleTrigger sphere pushed down by the cup depth, the ball only counts as holed after it actually drops through the opening. The match test in this file drags the pointer from y = 1000 to y = 700, a 300-pixel pull. It expects a launch speed of 300 / (1920 × 0.35) × PowMultiplier, and then runs until the player is in the hole with TotalScore 2. A shot that strong is probably too fast to fall through an opening 0.15 on each side of the centre, so the ball would likely skim over it. That would break the two-stroke outcome the test relies on.

I could relax the score assertion instead, but that would stop the test from pinning scoring and the SHOT_TAKEN and HOLE_COMPLETED logs. So I make the shot gentler: the drag ends at y = 820, a 180-pixel pull. The expected magnitude has to change to 180 / (1920 × 0.35) × PowMultiplier, and its numerator must match the drag exactly. The z > 0 check, the RunUntil condition and the log checks stay the same.